The editor tests leave gaps. The test that selecting a wrapped label neither refits it nor records an undo step covers only text labels, but WordArt can wrap text too and needs the same guarantee. The image-adjustment test inserts its picture by calling an internal method directly, so the real Insert Image menu and its Open dialog are never exercised. It also checks that grayscale gives gray, but not that the earlier brightening survives. Finally, it leaves its temporary image file behind. The tests should cover these paths and clean up after themselves.

The selection test builds a text label, switches on the two wrap-related check boxes, sizes it to 200 by 90, and then selects a plain object, records the undo count and selects the label. It asserts the size is unchanged, the undo count is the same, and wrapping and shrinking are still set. Nothing covers WordArt, which probably has its own wrap option and its own selection handling. That handling could refit the box or push an undo step even if the label path is correct. I am extending this test rather than writing a new one, because the setup and the undo baseline are shared. The test adds two WordArt objects through toolStripButton23 and turns on wrapping for one of them through checkBox13, which is probably its wrap box. It gives that one a distinctive size of 210 by 95. It then selects the plain WordArt and the wrapped one after the label, so the switch between WordArt objects is covered too. The same single undo-count check then covers all three selections. I am folding the flag assertions into one, to keep the test tight.

In the image test, calling insertimage through reflection skips the menu handler and the file dialog. Those are where a user's picture actually enters the program. I want the test to click insertImageToolStripMenuItem and answer the dialog through Ui.Answer. The answer finds the form titled "Open", types the path into its editable file-name combo box, and presses Open. Any other dialog, such as a message box, gets dismissed, so the test cannot hang on an unexpected prompt. I need to check that the editable combo box lookup matches how the common dialog shows up in this test harness. If it does not, the answer falls through to dismissing and the test fails cleanly instead of blocking.

The grayscale assertion only checks that the channels are close together. It would still pass if turning on grayscale threw away the brightness set earlier and rebuilt the picture from the last setting alone. Requiring the red channel to stay above 150 pins down that every adjustment is applied together. That matters because the picture is probably regenerated from its source on each change.

Last, the test writes a temporary image and never removes it. I am deleting it after Ui.Run returns, so the window has closed and no longer holds the file.